The last purchase cost on vessel requisition items is handled as text, with a separate value copied alongside it. That makes it easy for the raw cost and the copied value to drift apart, and the unit price depends on parsing a string. The cost should be carried as a real number from the source item to the requisition line, and an item with no purchase history should still get a unit price of zero.

Right now, when requisition items are built, the mapping copies `LastPurchaseCostValue` onto the new item rather than `LastPurchaseCost` itself. Further down, `UnitPrice` is derived by checking `LastPurchaseCost` with `string.IsNullOrWhiteSpace` and then running `Convert.ToDecimal` on the text. Since `LastPurchaseCost` is becoming numeric, and probably nullable, on the models in the other files, both spots have to change. The mapping should copy `LastPurchaseCost` directly so the target item holds the real cost. The unit price check becomes a plain null test, with zero as the fallback when there is no cost. I'm keeping the `Convert.ToDecimal` call so the expression stays simple whatever exact numeric type the property ends up as.

`EstimatedCostValue` still multiplies by `x.LastPurchaseCostValue` on the non-catalogue path. I need to confirm that property still exists on the source type and is derived from the numeric `LastPurchaseCost`; otherwise the estimate and the unit price could disagree. I also need to check other places that read `LastPurchaseCost` as a string, such as bindings or formatting.

Tests should pin down three things:
- a null last purchase cost gives a `UnitPrice` of 0,
- a set cost carries through to both `UnitPrice` and the mapped item,
- a catalogue item's estimate still uses `BaseSupplierUnitCost`.